Rows that already exist in a table still get inserted again when the duplicate check is on. The check finds the candidate row and then rejects the match because the stored value and the incoming value are different types, for example a number read back from the database against the same number as text. Rows whose values read the same should count as duplicates and be skipped.

When `columnsToCheckForUniqueValues` is given, the insert path reads the existing rows into `rowValues`. Each row goes into a bucket keyed by the hash of its values joined with "|", where every value is turned into its text with ToString. `CheckIfValuesAlreadyInTable` hashes the incoming values the same way, so a row that reads the same lands in the right bucket. It then confirms the match with `list.SequenceEqual(values)`, and that uses each object's own Equals. A value from the DataTable is probably a boxed Long or a String, while the caller may pass an Integer or a string. Those are not Equal even when their text matches, so the confirmation fails and the duplicate is inserted.

I am making the exact comparison use the same text form that builds the key: both sequences are projected through ToString before SequenceEqual. That keeps the hash and the confirmation consistent. A real hash collision between different texts is still rejected, and the doc comment and the comment above `rowValues` need to say "text" rather than exact equality. I am not normalising types per column, because the hash already treats text as the identity. One trade-off: values whose text is equal but whose types differ now count as the same, which is the intent. DBNull gives an empty string on both sides. A Nothing value would already fail in the hash step, so nothing changes there.

A test should insert into a table with an integer column where the existing row holds 5 and the new row passes "5", and assert that it is skipped. It should also check that two rows whose texts differ but happen to share a hash are both kept.